Replying to a Sina Weibo post through Statuses_Update fails for real posts. Weibo status ids such as 3501756485200075 do not fit in the int type of the in_reply_to_status_id parameter. Callers need to be able to pass full-size status ids so that replies go to the right post.

Today Statuses_Update takes in_reply_to_status_id as int?. Weibo status ids are 16-digit numbers, far beyond int's range. A caller holding a real id cannot pass it without a cast, and a cast would silently truncate the value, so the reply would point at the wrong status or fail. The fix is to widen the parameter to long? and keep the default null so that plain posts still work. Existing callers passing an int still compile, because int converts implicitly to long. I could add an overload or take a string id, but widening the single parameter keeps the API small and matches how the id is already treated numerically.

I still need to check whether other methods in this class that take status ids also use int. Those probably need the same widening. I also need to confirm how the parameter is turned into a request value, so the long is written in full. The blank-status check through WellaBex.Checker is unchanged. The test should reply to 3501756485200075 and assert that the response carries that exact id back as a long. It should also keep the assertion that a whitespace status throws ArgumentException with the message "status can not be empty or null".